Skins drawn from a grab bag do not reach the player properly end to end. Today, choosing a skin in the superstar's skin screen only changes the look on the device and saves locally, so the server never records which look a wrestler wears, and a relaunch can lose it. The roster test also fakes ownership by setting the held-skins list directly. What is wanted is that a skin won from a grab bag is held by the wrestler, not counted as currency, can be worn from the roster, and stays worn after relaunch because the server keeps it.

Right now RosterSkinSelectController, when a held skin's tile is tapped, sets Wrestler.EquipedSkinVisualID to the visual's ID and calls SaveWP on PlayerInfoScript. That is purely client-side state. If the server is the source of truth for the wrestler's data, a relaunch that reloads from the server would probably drop the look. The roster gear test hides this by assigning acquiredSkinIDs in place and checking the equipped ID straight away, never relaunching.

I want wearing to go through the server. I'll add a WearSkin op to the Multiplayer ops, taking wrestler_id and skin_visual, and have the controller execute it with the wrestler's Form.ID and the visual ID instead of writing the field itself. The server keeps the look and sends the wrestler back wearing it, so the client doesn't have to patch state optimistically. This is better than keeping the local save and also notifying the server, because that would leave two records that could disagree. The controller's summary comment needs to say "wears it on the server". The locked-tile path stays as is: a skin that isn't held still returns false, and the default look is always held.

The faked half of the roster gear test goes away. The new item test covers the real path instead. It buys up to two basic bags with the player's 50 gems, stopping once Skin_striker_gold shows up in acquiredSkinIDs. It asserts the skin's currency amount is 0, since the skin has to be held by the wrestler rather than counted as currency. It then opens the skin screen, checks there is no SkinLock, taps the tile, relaunches, and asserts EquipedSkinVisualID is striker_gold.